In FindByPK and FindByPK1 (here for ARCategoria, and the same pattern in the other DBM entity classes), the extraWhere filter is applied after the projection. So a filter can only name members that the projection keeps. Callers should be able to filter on any entity member, whatever they choose to project, and both methods should behave the same way.

Today FindByPK starts from findByPK(dc, Id_ARCategoria). When projection is given, it applies Select("new(" + projection + ")"), and only then Where(extraWhere). By that point the element type is the dynamic anonymous type, so any member the projection dropped is gone. A filter on such a member fails when Dynamic LINQ parses it. FindByPK1 has the same order before it builds the SqlCommand and returns an open reader. The fix is to move the Where ahead of the Select in both methods, so the filter runs against the entity itself.

I could instead ask callers to add the filtered fields to the projection. That leaks an ordering detail to every caller and widens the result, so reordering is cleaner. A null projection or a null extraWhere still skips its step, as before. Filters that only use projected members should still give the same rows. The same reorder goes into the sibling entity classes, and any comments that describe the filter as coming after the projection need updating. A test should pass a projection that leaves out a field and an extraWhere on that field, for both methods. It should check that the filter is accepted and that it actually excludes the row when it does not match.